In the Dapper helper class, the three Query overloads hold the connection string in a local named `bagtYol`. The name is a clipped abbreviation that is hard to read and does not match the naming used elsewhere, such as the `VeritabaniBaglantiYolu` property it reads from. Anyone reading or changing these methods has to stop and work out what it means. Give this local a clear, full Turkish name that says it is the connection path, and use it the same way in each overload. Runtime behaviour must not change at all.

Each of the three Query overloads starts by copying `dapperBaglantiBilgi.VeritabaniBaglantiYolu` into a local called `bagtYol` and then uses it for the rest of the method. The first overload compares it with the static `conStr`, assigns it to `conStr`, and rebuilds the shared `db` connection when the string changes. The second and the multi-mapping overload pass it straight into a `MySqlConnection` or `SqlConnection` inside a using block, depending on `VeritabaniTuru`.

The only problem is readability. `bagtYol` drops letters from "bağlantı yolu" in a way that is not obvious, while the property it comes from spells the words out. I'm renaming it to `baglantiYolu`, which matches the tail of the source property and reads naturally next to `VeritabaniBaglantiYolu`.

I thought about reading the property directly at each use and dropping the local. In the first overload that would read the property twice inside the rebuild logic, which changes the shape of the code more than a rename should. The local also keeps the connection-string argument short in the using lines. A plain rename is the smallest change that fixes the naming and keeps the logic exactly as it is.

The rename has to be consistent inside each method. In the first overload that means the comparison with `conStr` and the assignment to `conStr`. In the other two it means both the MySQL and the SQL Server branches. If one use is missed, it won't compile, because the old name will no longer exist. The local is method-scoped, so nothing outside these methods refers to it. I'm leaving the existing comments alone. They describe behaviour I'm not touching, including the known quirk that the shared connection in the first overload is rebuilt only when the string changes, not when the database type changes.

Since behaviour must stay identical, the useful checks are ones that already cover these paths. A call through each overload for each database type should still open the right connection type with the given string. Two calls to the first overload with the same string should still reuse the shared `db` and not rebuild it. A clean build is the main proof that the rename is complete.